Two user-facing messages in the broken-shortcuts cleanup module, the module description and the elevation-failure message for moving shortcuts to the Recycle Bin, sit on source lines that run far wider than the rest of the file. They are hard to read and review. They should be wrapped to a readable width. The text users see and the strings the translation lookup uses must stay exactly the same.

In BrokenShortcutsModule, the Description override and the failure branch of the fix outcome each pass one very long Turkish literal to L.T. The failure branch is the case where c.Root.RequiresElevation is true. Nothing is wrong with their behaviour. The problem is only layout. The same tidy-up is happening elsewhere in the codebase, including view models, the app's tray notifications and health rules, so I'll follow the style used there. I'll split each literal at a word boundary into two string literals joined with +, and indent the continuation under the call.

The one thing that matters is that L.T still receives an identical key. Two plain literals joined with + are folded into a single compile-time constant, so the runtime string is byte-for-byte the old one. That means a catalog lookup keyed on the Turkish source text still matches. I have to split so the space before "Dönüşüm" and the one before "Vallevan'ı" land at the end of the first piece, with no space dropped or doubled. I won't touch the short "Geri Dönüşüm Kutusu'na taşınamadı." branch or FixVerb. If a test checks that every L.T key has a translation, it should still pass. A quick assertion that Description equals the old full sentence would pin this down.